Subclasses of `ModelData<T>` cannot be built directly from a plain set of data vectors, a scheme, the non-scheme heads and initial values. Grouped and per-record models, and test models such as a least-squares fit, need exactly that. Each one would otherwise have to build its own cached value wrappers.

Setup also goes wrong in two other places. Flattening the scheme with its nested sub-models does not behave correctly. The `zero` initializer refers to `OperationInfo` through a qualification that no longer matches where that type lives.

I want these models to be constructible straight from data so the new analysis tests can exercise them.

`ModelData<T>` has a copy constructor and a general constructor that takes a factory for cached values. It has no entry point that accepts an enumeration of `IDataVector` together with a scheme, non-scheme heads, initial values and a data count. `ModelDataGroupedRecord` needs one so it can pass its candidates to the base and then compute `IDCounts` from the id vector and `DataCount`. I plan a protected overload that forwards to the general constructor. It will pass the scheme twice, null for the parameter list, and the non-scheme heads, data count and initial values.

The factory is the subtle part. The model's parameters don't exist until the base constructor has built them, so I can't bind them up front. A small static helper will turn the candidates into a `DataHeadSet` once. It will then return a lambda over (head, usage, self) that calls `ModelValueCashed.MakeDataValue(head, set, self.AsParameters(), usage)`. Because `AsParameters` is read from `self` when the lambda runs, it sees the live parameters. Building the set once means a lazy enumerable is walked a single time, not once per head.

Two other fixes belong here. The flattening line chains `scheme.Cash().Repeat().SelectAll(sub => sub.SubModels)`. I take the parameterless `Repeat()` to be wrong for a root that should be visited once. With `Repeat(1)`, the root is produced once and `SelectAll` descends through `SubModels` from there. I should confirm the exact semantics of both overloads. The `zero` field is qualified as `Analysis.OperationInfo.Zero<T>()`, but the type now lives at `PelsaVan.OperationInfo`. That matches the related move of `Checker` to `PelsaVan.Checker`, so I'll qualify it fully. The unqualified `OperationInfo.Func<T>` lines used for `add` and `mul` presumably still resolve, but I'll recheck them after the move.

Tests should cover several things. A grouped record built from vectors and an id column should give the expected group counts and per-record sums. A least-squares record built the same way should converge with the simplex method. A scheme with nested sub-models should construct in finite time, with each data head cached once. `zero` should equal the type's zero.